When an attachment status string declares more attachments than it actually lists IDs for, the attachment names are lost and only the message body comes back. The IDs that are present should still be listed, so a miscount doesn't hide real attachments.

Right now sAttStat is split on "^split^", and the first element is read as nAttachments. The loop then walks from index 1 up to and including nAttachments, indexing sAttchmentIDList directly. If the count is larger than the number of IDs that follow, indexing past the end throws. The surrounding try then falls back to returning the body alone, and every ID that was valid is dropped with it. I'd rather not trust the count blindly and cap the loop by the list size too, keeping iAtt below sAttchmentIDList.Count. That is less disruptive than rejecting the status outright or rewriting how the count is parsed. The error path stays for real failures, such as a non-numeric count from Convert.ToInt32.

I'll update the comment describing the behaviour to match. Tests should cover a count equal to the ID count, a count larger than it (names should come out for the IDs present), zero IDs, and IDs containing "full" still being skipped.